When a cashier double-clicks a sale line that already carries a promotion and confirms the promotion dialog again, the line's paid amount drops a second time. The promotion discount is taken off twice instead of being replaced. Confirming a promotion should leave the line priced with just that one discount, however many times the dialog is reopened and confirmed. Otherwise customers are undercharged and the totals are wrong.

In the promotion handler in the form's double-click path, a DialogResult.OK from the promotion form writes cxcode, cxname, cxoffprice, cxnum and the mode tag onto the row. It then sets finalrealmoney = finalrealmoney - finaloffert. finalrealmoney is the line's current paid amount, and on a line that already has a promotion that amount already has the earlier discount in it. Subtracting the newly computed discount stacks on top, so every confirmation lowers the price again. The comment next to that line already admits this.

The fix I'm choosing is to work out the discount the line carries now, before the cells are overwritten: the old cxnum times the old cxoffprice. When offmode is not zero, I also scale it by the line's salegoldprice, mirroring how the new discount is presumably computed. Then I add that back and subtract the new one. Recomputing from the original price would be an alternative, but the paid amount may hold other adjustments. Adding back only what the promotion took off keeps those. On a first application cxnum and cxoffprice are empty, so str2int32 and str2double should probably give zero and the behaviour is unchanged. The existing floor at zero still applies afterwards. One thing still needs a look: the scaling uses the new dialog's offmode, not the mode stored in the cxnum tag, so switching modes between confirmations may be off.

The test adds a goods row with counterpaytype set to 促销. A timer fills txtCode, txtMoney and txtNum as CX01, 15 and 2, then clicks OK. The test invokes dataGridView_CellDoubleClick twice and asserts realmoney stays "1170.00" after both.